When a user types a value into the blank new-entry row at the bottom of the grid and then moves to another row, the entry should become a real row in the bound data. That row must be flagged as changed and the grid must report itself dirty. Otherwise saving and change tracking miss rows the user has just entered.

The scenario starts with a grid filled by RefreshGrid from NewData, which probably holds three rows. The user puts the current cell on the last view row, the new-row placeholder, and at that point CurrentRow(False) returns nothing. Typing "4" into the qty cell, committing it with NotifyCurrentCellDirty and EndEdit, and then moving to row 0 should leave four rows in the data. The fourth row should hold QTY 4 and COLUMN_HASCHANGED true, and IsDirty should be true. I suspect the current path that handles committed new rows either misses this commit or skips the changed flag for rows added through the placeholder. That needs a look in the grid's row-added and cell-value-changed handling.

Leaving the row is the natural place to finalize it, because the view pushes the new row into the binding source there. Setting the flag on the first keystroke would risk marking a placeholder the user abandons. The test has to use a real shown Form with a docked grid, since editing controls and current-cell moves behave differently when the control is off-screen. It pins the row count, the stored value, the change flag and the dirty state together.